Code that calls the payroll enums by their plain names will not build, because only the underscore-prefixed members exist. This affects the new quarterly state return screen and the new payroll calculation routines. One example is asking for state withholding deposits by a readable subject name. Each enum needs those plain names to refer to the same values as the existing members, plus an "all subjects" value, without renumbering anything that is already stored or compared.

Today PR_StateIDType has only _SWTID, _SUIID and _PFMLID, with values 0 to 2. PR_Subject has only the underscore members running from _FWT = 0 to _PFL = 13. Callers written against names like PR_Subject.State_Withholding, or GetStateID with a readable state-ID type, have nothing to bind to. That includes the new PR_StateReturn form, which passes PR_Subject.State_Withholding to GetTaxesDepositPaid. Renaming the existing members would break every current reference and might change meaning where values are persisted. So I keep them and add aliases that are defined by reference (SWT = _SWTID, FUTA = _FUTA, tbl_PR_S_State = _SWT, and so on), so each alias shares its target's numeric value.

The one truly new value is All = 14, placed just past _PFL. Several names share the same value: _City and State_Local both equal _Local. Because of that, Enum.ToString or GetName on those values may return an alias instead of the underscore name. Any code that turns a subject back into text needs a look. A test should check that each alias equals its target, that All is 14 and differs from every other member, and that no existing member changed value.